In each of the four group panels, the reset that hides the controls refers to the "0" element under the wrong name: g1g0 through g4g0. Its siblings follow an "n" pattern (nh, n1, n2), so the intended element is probably not the one being hidden. The result is that the "0" item can stay visible, or the code fails to build, after a reset. Every group's "0" element should be hidden along with the others.

In each of the four blocks (g4, g3, g2, g1), the code hides a run of controls. It hides g*g3, g*g4 and g*g5, then g*g0, then g*nh, g*n1 and g*n2. The g*g0 entry sits right between the "g" series and the "n" series. Its sibling names show a g3..g5 run and an nh/n1/n2 run. So the control that belongs in that slot is probably g*n0, and g*g0 is a mis-typed name. Renaming the reference in all four blocks makes each reset hide the n0 control the way it hides the other n-controls.

I need to check the markup for this page. If a control named g*g0 also exists, something else may still need hiding, and I should add it instead of just swapping the name. If g*n0 is a new element, its x:Name has to exist in the XAML for this to compile, and those other files probably change too. A test, or a manual check, should confirm that after each group's reset every control in both the g and n series, including n0, is hidden for all four groups.